The LAN bypass control tool has some hard-to-read spots. A local variable carries the misspelled name "sendarugments", and another has the unclear name "atremoveTimeout". The interactive menu picks which sub-menu to show by comparing the command against bare numbers (0, 2, 5 and 1, 4), and a comment has to explain what those numbers mean. The wanted result is code that reads for itself, with the relay and reset modes named in the comparisons and sensible variable names. The tool's behavior and its prompts must not change.

The kick-thread setup fills a Send_arguments struct named sendarugments with the mxLBP reference and the timeout, then passes it to Kick_thread.Start. The app-WDT branch reads a timeout string into atremoveTimeout and parses it. Both names are only cosmetic, but the first is a typo and the second says nothing about what it holds. I'm renaming them to sendArguments and timeoutValue. Each is local to its block, so the rename touches only its declaration and its few uses.

The bigger readability problem is in the menu selection. The code checks action.command == 0, 2 or 5 for the Connect/Disconnect/ByPass menu and 1 or 4 for the Not Reset menu. A comment maps 0, 2 and 5 to RELAYMODE, WDTRELAYMODE and APPWDTRELAYMODE, and calls 1 and 4 the two reset modes. The code probably already has a Uart_Command enum with those members, so comparing against (int)Uart_Command.X states the intent directly. It also keeps the branches right if the enum ever changes. I could keep the numbers and just polish the comment, but a comment and a literal can drift apart, and a named member can't. I'll shorten the comment so it only says which modes share which choices.

There is one edge case. The cast values must equal the literals they replace, or the menus will quietly swap. I still need to confirm the enum order gives RELAYMODE=0, WDTRESETMODE=1, WDTRELAYMODE=2, APPWDTRESETMODE=4 and APPWDTRELAYMODE=5. I'm leaving the range check (action.command >= 0 && <= 7) before LockProcess alone. Its limits aren't tied to one mode, so it's outside this cleanup.

I'm doing a similar cleanup in the MCU upgrade tool, renaming FWUpgadeAction to FWUpgradeAction at its definition and its one call site. Nothing here should change behavior. A test should check that each command value still brings up the same menu text, and that the app-WDT timeout entered by the user still reaches the kick thread.